Switching between events in the notification settings loses what was chosen. If I set one event to vibrate, pick another and give it a sound, then go back, the first event no longer shows or saves vibrate. Each event should keep its own notification setting.

In eventComboBox_SelectedIndexChanged, the first thing the handler does is set soundPathTextBox.Text to "". By then SelectedIndex already points at the new event, so the TextChanged handler saves the controls' current state under the new key. The radio buttons still show the previous event's choice, so the new event's stored value is overwritten before it is read. The existing comment assumes SetNotificationEventInfo then restores the value, but the restore reads from _notifyEvents, which was just overwritten.

My fix is to look up the stored value for the key first, and clear the text box only in the branch where no value exists. That branch then checks Nothing, which stores an empty value through CheckedChanged. In the other branch I still need to check two things. First, that SetNotificationEventInfo sets the sound path to the right value even when it is empty, since the text box is no longer cleared there. Second, that its own TextChanged and CheckedChanged events cannot save a half-updated mix of path and radio state.

A test should do the following. Set event 0 to vibrate. Switch to event 6, choose play sound and enter a path. Switch back and confirm vibrate is still checked. Then press OK and check the config file for NotifyTap:<vibrate> and ScrollTickSoundPath:/sounds/tick.wav.